The character packet handler, where it builds the player menu and loads the body, bag and box item slots, still calls helpers with one-letter names. These are MenuUI.b() and MenuUI.f(), UiManager.bny.q(), ItemTable.b(id) and ItemSlot.a(). Reading the handler means jumping to each definition to find out what it does, and that makes bugs easy to miss. The goal is for these calls to use names that say what they do: close or hide a menu, show the player menu, look up an item template, refresh an item's comparison state. Behaviour must stay exactly the same.

In the player-menu branch, the handler closes any open menu with MenuUI.b() and fills UiManager.bny.vPlayerMenu with MenuItem entries. It then calls MenuUI.f() and UiManager.bny.q() to present that menu. The item-loading branches do the same kind of thing with item slots. They resolve each template id through ItemTable.b for the body, bag and box slots. After each ItemOption is attached to a bag or box slot, they call a() on that slot. None of these names tells the reader what happens.

The real meaning is in the callees. In MenuUI, f() only sets UiManager.menu.showMenu to false. b() calls f() and also nulls menuItems. So b() is a full close and f() is a hide, and those are the names I'll give them: Close and Hide. Keeping them separate matters. Merging them, or swapping one for the other at a call site, would change whether menuItems survives, so each call keeps its current target under the new name. ItemTable.b(id) returns an ItemTemplate, so GetTemplate fits. The per-slot a() runs after each option is added, and the name UpdateCompare is what I'm giving it. I still need to read its body to confirm it really recomputes comparison state before settling on that name. For UiManager.bny.q(), the call sits right after the menu list is filled, so ShowPlayerMenu describes its role at this site. I should also check q's body and its other callers to be sure the name holds everywhere.

I'm renaming the declarations instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one behaviour, and the short names would keep spreading. Renaming the declarations lets the compiler flag every caller that still uses the old name. That matters because these helpers are used beyond this file. The other partial files of CharacterPacketHandler call ItemTable.b and MenuUI.f. MenuUI calls its own b and f internally. ItemTable's static a and the instance b on ItemTable.aky also need matching names: Add, and Clear on a field renamed to instance. The call sites in those files have to move in the same pass, or the build breaks.

One edge case is overloading. MenuUI already has an instance method b(EffectList, int), which I'm renaming ShowAtBottom, next to the static b(). I'll rename both at once so no call resolves to the wrong overload by accident. I'll also leave the loop bounds, the -1 template checks and the packet read order exactly as they are, because any change there would desync packet parsing.

For tests, opening the player menu should still empty menuItems before the menu is rebuilt. After the handler runs, showMenu should be false and the player menu should be filled with actionId items carrying the captions that were read. Loading an item should attach the same template for a given id, and should recompute comparison once per option id other than -1.